The RER flash send page is not usable. It still refers to the old catalog, reference and RER namespaces rather than the flash view models in Core. Nothing sets its binding context, so its code-built bindings resolve against nothing. The attach button does nothing, and attached photos have no thumbnail or delete mark. The inspection-method picker also shows blank entries. The page should behave like the other flash send pages: bound to its flash view model, with the animated gallery/camera attachment panel, removable photo thumbnails, and readable inspection-method names.

Right now the page carries a build routine that constructs the whole layout in code. Its comment warns that every binding path resolves against the page's BindingContext, so a wrong path fails silently. The class still imports Models.Catalogs, ViewModels.Catalogs, Models.Reference, Models and ViewModels.Rers. None of these gives it the view model it needs. Nothing gives the page a constructor that sets a BindingContext, so every one of those silent bindings would probably resolve against nothing. The build routine also relies on members such as AttachmentFrame, FileList, the gallery and camera stacks, the rich text editors and TabBar. It relies on a LoadDataTemplate for the file list. I need to confirm that these exist and are assigned where the routine builds them.

The fix is to make this page match its siblings rather than invent anything new. SendSimpleFlashPage, a sibling page, shows the pattern. Its constructor calls InitializeComponent, turns on the iOS safe area and assigns a freshly created view model to both the field and BindingContext. I do the same with SendRerFlashViewModel from the Core flash view models namespace and drop the stale usings. I spell out the safe-area call fully qualified, as FlashTypePage now does, because a bare Page is probably ambiguous inside these namespaces. I declare the control fields privately so the code-built layout can hand them back to the handlers.

The attachment panel gets the same two handlers as the other send pages. ShowFrame_OnTapped parks the gallery stack at 61 and the camera stack at 121 on the X axis and makes the frame visible. It then slides both back to 0 over 500 ms with CubicInOut. HidenFrame_OnTapped does the reverse and only hides the frame after both animations finish. I keep the misspelled handler name because it matches the sibling pages and whatever the build routine wires up.

For the file list I build the cell in code, since there is no XAML template to lean on. Each cell is a 55 by 55 grid holding a round clipped frame with the image. The image binds BytesImage through the page's BytesToImageSourceConverter resource. A small 16-pixel delete mark made with CreateSvg("deleteRed.svg", 16) sits shifted 10 to the left. Both the photo and the mark get a tap recognizer. The recognizer's own BindingContext comes from FileList, so the RemovePhotoAttachmentCommand binding reaches the view model rather than the attachment item. Its CommandParameter is the cell's BindingContext, which is the attached file. Getting that split wrong is exactly the silent failure the comment warns about. I have to make sure the converter key is really present in the page's Resources, because the indexer throws otherwise.

The inspection-method picker binds its display path to "MethodName". The items it lists probably expose their readable name as FullName, which explains the blank rows, so I change that path. The activities picker's "PriorityName" path needs a look against the activity model too, because it would fail just as quietly if it were wrong.

To check the change, I open the page and confirm that the pickers list real names. I confirm that tapping attach slides the gallery and camera icons out and tapping again tucks them back before the frame hides. Attaching a photo should add one thumbnail, and tapping either the thumbnail or the red mark should remove exactly that file. A test should also confirm that the binding context is a SendRerFlashViewModel after construction.